When a standard or presentation 3D scan fails with an exception, the error is only logged and the scan method returns as if it had succeeded. Callers then carry on with bad or missing data and cannot report the failure. Real scan errors should reach the caller, while scans the user deliberately aborts should still end quietly as they do now.

Right now performStandard3DScan and PerformPresentation3DScan wrap the measurement work in a try/catch that logs the exception and does nothing else. After the catch, the code still runs the cleanup. In standard mode that covers the line-mode "remove manual scan object" handling. In presentation mode it covers the move back to the reference position. In both it then calls m_scanner.WaitForWorkerThreads(), and the method returns normally. The caller cannot tell a failed scan from a good one. The catch probably exists partly because aborting a scan shows up as an exception, and that case should stay silent.

I don't want to rethrow inside the catch, because that would skip the cleanup and the wait for the worker threads, and could leave threads running or the hardware out of position. So I keep the caught exception in a local, let the cleanup and the thread wait run as before, and then rethrow only if m_scanner.Is3dScanningToBeAborted is false. That keeps the abort path quiet. Using "throw scanException" resets the stack trace. ExceptionDispatchInfo would keep it, but the log entry already records the original. Callers of both methods still need a look to be sure they handle the exception now reaching them. Tests should check three things: a failing measurement propagates after WaitForWorkerThreads is called, an aborted scan returns normally, and the success path is unchanged.